While this buff is running its own transmit, executing it again can end the buff early. That happens whenever the entity already shows the transmiting or disable_be_atk_select state. Re-entry during the buff's own transmit should just be held off. The buff should keep running until its transmit completes, not terminate partway.

Right now OnExecute checks the entity states first. If the entity is in BattleDefine.EntityState.transmiting, or in disable_be_atk_select, it returns true, and that ends the buff. Only after those checks does it look at the buff's own transmiting flag, which returns false to block a second jump. The trouble is that while this buff's own transmit is underway, the entity is probably in one of those states, quite possibly because of this very transmit. So the early return true fires before the own-flag guard is ever reached. The buff then ends mid-transmit instead of just declining to re-trigger.

The fix is to check the buff's own transmiting flag first. That way its in-progress transmit always wins and returns false. The entity-state checks stay as they are for every other case. I'd rather not change those checks' return values, because they still correctly end the buff when some other source is moving the entity or it can't be selected. A test should run OnExecute while this buff is transmitting and the entity holds the transmiting state, and confirm it returns false and the buff survives. With the flag clear and the same state set, it should still return true.